The Farseer physics world wrapper does not build. Its explosion and query helpers take the engine's own collision-group and body-type values and assign them straight to Farseer's category and body-type variables, and the compiler rejects this. There is also a real bug in begin-contact reporting. The position handed to contact listeners is not where the bodies touched. It is the two bodies' relative velocity at that point, so gameplay code that spawns effects or sounds at contacts puts them in the wrong place. The wrapper should compile again, and contact notifications should report the true contact point.

In the explosion and query methods of the world wrapper, the filter parameters (groupToAffect, groupToCheck and, in one query, type) arrive as engine-side enums, probably TE.PhysicsCollisionGroup and TE.PhysicsBodyType. The code assigns them directly to a Farseer Category or BodyType local before calling world.QueryAABB. These are distinct enum types, and C# has no implicit conversion between enums, so every one of these assignments fails to compile. The body wrapper's properties have the same problem, since they cross the same boundary in both directions. The fix at each site is an explicit cast: (Category) for collision groups and (BodyType) for the body-type filter. I am keeping the local variables the lambdas capture, so the query callbacks stay as they are.

A cast is only correct if the numeric values agree. Category is a bit-flag enum, so I still need to check that each PhysicsCollisionGroup member carries the same bit as the Category member it is meant to match. If they were numbered sequentially instead, a cast would quietly filter on the wrong groups, and an explicit mapping table would be needed instead. The same check applies to the order of TE.PhysicsBodyType against Farseer's static, kinematic and dynamic values. I prefer casts over a translation function because the two enums appear to be meant as mirrors, and a cast adds no per-query cost inside hot callbacks.

The contact handler has a separate bug. It takes contactPoint from v[0] and uses it to sample velPointA and velPointB. It then overwrites contactPoint with velPointB minus velPointA so that it can take the dot product with the normal. Afterwards it passes contactPoint to PhysicsBeginContactNotifier as the position, which means listeners receive a velocity difference labelled as a location. I will give the relative velocity its own local, relativeVel, and compute relativeVelOnNormal from it. That leaves contactPoint holding the world point, which then goes through FUnitConv.ToDispUnits as before. The value of relativeVelOnNormal does not change, because it is computed from the same difference.

A test should build two overlapping bodies with known velocities and assert three things. The reported contact point, converted to display units, should equal the manifold's first world point. It should differ from the relative velocity. The normal-velocity value should still be the dot product of relative velocity and normal. For the casts, a query that filters on a specific collision group should return only fixtures in the matching Category. A body-type-filtered query should likewise return only bodies of the requested type.